Saving a system notification batch does three database writes in turn: the batch row, the batch's notification details, then the audit update. If a later write fails, the batch row from the first write stays behind without its notifications or audit link. The batch should be saved all or nothing, so a failure leaves no partial batch. The FTP and email batch services share this problem and need the same fix.

Right now the method gets the INotificationAuditDetailsDAL and stores the batch through AddNotificationBatchDetails, which gives back the BatchId. It then gets ISystemNotificationDAL and calls AddBatchSystemNotificationDetails, and last it calls UpdateAuditDetails. Each call stands on its own and nothing ties them together, which the existing comment admits: a failure in the second or third step leaves the batch row committed. The DbException catch only wraps the error, so nothing is undone. Restructuring the DALs to share one connection and DbTransaction would touch every DAL interface. An ambient TransactionScope covers all three calls with no signature changes, so I'm wrapping the body of the try in one and calling Complete after UpdateAuditDetails. Any exception skips Complete, the scope is disposed without committing, and the exception still reaches the existing catch.

The scope lives inside the try, but an exception thrown by Dispose is a TransactionException, not a DbException, so it is not caught there. Whether the DAL connections enlist in the ambient transaction, and whether opening more than one connection escalates to a distributed transaction, still needs checking in the DAL implementations. The comment about separate writes has to be reworded. The FTP and email batch services get the same wrapping. A test should make AddBatchSystemNotificationDetails or UpdateAuditDetails throw and check that no batch row remains. A second test should check that a clean run commits all three writes.